The Read7BitEncodedInt helper in the torvovex namespace uses opaque local names (num, num2, num3), so it is hard to see which variable is the accumulated value, which is the current byte and which is the bit shift. Rename them to describe their roles, with no change in behavior.

Read7BitEncodedInt decodes a variable-length integer from a byte array, starting at the index passed by reference. For each byte it ORs the low seven bits into an accumulator at the current shift, adds 7 to the shift, and continues while the high bit is set. It throws a FormatException once the shift reaches 0x23, which caps the read at five bytes. The logic is sound, but the locals num, num2 and num3 hide which one is the result, which is the byte just read and which is the shift. Reviewers have to trace the arithmetic to work that out. I am renaming them to result, current and shift.

This is a pure rename. The loop structure, the 0x23 guard, the exception message and the way the ref index advances stay exactly as they are. Because nothing observable changes, existing tests should still pass. A test that decodes single-byte and multi-byte values, and checks that a five-byte sequence with the continuation bit set throws, would confirm that.